Paragraph template flags such as keep-together, keep-with-next, single-line control and hard page break are set and tested against bare 0 and 1 across several classes. The meaning is easy to get wrong and hard to read. The on/off meaning should be stated once, in the template, and every place that uses these flags should rely on it.

Today AjParagraphTemplate's root defaults set controlOfSingleLines, keepTogether, keepWithNext and hardPageBreakBeforeObject to 0. The paragraph wrapper turns its bools into 1 or 0 and reads them back with == 1. The split check compares KeepTogether and ControlOfSingleLines to 0. The stylesheet writer emits keep, keepn and pagebb when these equal 1. The height calculation also tests getLines for TOP_LINE and BOTTOM_LINE against 1. Nothing ties these numbers together, so a reader has to guess that 1 means on. I'd rather not turn the fields into bools, because the int type is used across files and probably leaves room for other values. So I'm adding public SET_ON and SET_OFF constants on the template, keeping 1 and 0.

The template's defaults use SET_OFF, and each caller uses the named constants. Behaviour must stay the same. A test should pin this down. Defaults read back as off. Each bool setter and getter round-trips. Splitting is refused when keep-together is on. The keep, keepn and pagebb control words still appear. Border height still counts top and bottom lines only when they are set.